When a watcher types a room id that doesn't exist into the home screen's watch keypad, the server refuses it and an error dialog appears. Pressing the dialog's button is meant to return the player to the home screen. Instead the screen stays faded out and the footer stays hidden, so the player is left with a dark, unusable home and has to restart. Going back to a home screen that is already set up should leave it visible, with its fade open and its footer showing, just as when the home first opens.

When the view changes to MyPage and the home is already set up, UIManager takes the else branch. That branch calls MyPageMenu.Instance.ChangeMenu with the requested menu index and then param.OnFinishChangeView. Leaving the current screen closes the fade and probably hides the footer, and on the first-open path the set-up shows both again. The already-set-up branch never does, so the home is reached but stays hidden behind the closed fade with no footer. The error dialog's back-home button after a refused room id goes down exactly this branch.

I want the fix in that else branch rather than in the error dialog's handler. Any return to an already-built home has the same gap, so patching only the error path would leave the other routes broken. Tearing the home down and rebuilding it would also work, but it is heavier and would throw away the menu state that ChangeMenu is there to keep. So the branch will call ShowFooterMenu(true) and CreatFadeOpen before OnFinishChangeView, matching what the set-up does. I still need to check that CreatFadeOpen behaves well if the fade happens to be open already.

The test client needs two additions. The first is a way to open the home the way the title's start does: run a LoadTask through the manager and change the view to MyPage once it finishes. The second is a check that UIManager's fade is open. The test should log in with the tutorial done, open the home, and wait for the fade and the footer. It then clicks through the battle tab's room menu and watch button, retrying each until the next element appears, and types 9 five times. After confirming, it waits for the "ErrorHeader_DEFAULT System_0010" dialog, answers button1, and requires both the open fade and "_Footer/_currentMarks0" before it passes.